The wage verification controller's behaviour is not exercised through the company API for two flows that matter to customers. After a company has registered, withdrawing consent must be recorded as revoked, and the service must be told the company has opted out. An employee's pay-period payload, as it would be sent, must carry a salary sacrifice deduction among the payments as a negative amount rather than among the deductions, with gross earnings unchanged. Both flows should be proven end to end through the controller, so that wiring faults surface in tests and not in production.

The existing tests open the company API, register, and check watermarks, but nothing calls RevokeConsentStatusAsync or GetWageVerificationPayload through the controller. That second call returns DTOs, and those are probably mapped with [AutoMap] attributes in the plugin's assembly. MapperFactory.CreateMapper currently adds only the ModelContext assembly's maps, SessionProfile and the given profile types, so attribute-declared DTO maps are probably never registered. Controller calls that map to them would then fail at runtime even though the service logic beneath them is right. I am having the factory scan the assemblies of the supplied profiles for [AutoMap] and apply each attribute's configuration. I prefer this to writing those maps by hand in a profile, because that would duplicate what the DTOs already declare. The tests have to go through api.GetController so that this path is really used, rather than calling the service directly.

For revocation I register first, revoke, and assert that the result succeeded, joining its messages into the failure text. I also assert that GetConsentStatus now reports WageVerificationConsentType.Revoked. After the API is disposed, I check that the fake service's setting for the company's UUID has wvOptOut set to true. This pins that the opt-out actually reaches the service and is not only stored locally.

For the payload I reuse AddEmployeePaidLastMonth. I then add a deduction history row flagged SalarySacrifice with a total of 125, dated at the period end. The assertions are that there is a single period, gross earnings remain 2500, the deductions list is empty, and payments appear in the order Salary then the pension description, with the second payment totalling -125. The explicit employee list needs System.Collections.Generic imported.